The constant that caps the auto-generated short description for custom price items is called MaxDesBreve, but the field it limits is desRidotta. The mismatch makes the truncation logic harder to follow. Rename it so it matches the field it bounds, with no change in behaviour.

When desRidotta is empty, the code takes the first line of desEstesa, trims it, and uses it as the short description. If that line is longer than the limit, it keeps the first limit-minus-three characters and adds "...". The limit is the private constant MaxDesBreve, set to 100. The code never talks about a "breve" description anywhere else. The field is desRidotta, so a reader has to guess that "Breve" means the same thing. I'm renaming the constant to MaxDesRidotta and leaving its value at 100.

The constant is private, so only this class can use it. Both uses sit in the truncation expression, and I update both so the comparison and the Substring length stay tied to one value. Behaviour must not change. An existing or new test should check that a first line of exactly 100 characters is kept whole, and that a 101-character line becomes 97 characters plus "...", for a total of 100.